Queries that return a data reader fail when the connection isn't kept open: the caller gets a reader it can't read from. Also, when the first configuration slot is null rather than empty, the default local connection is never used. Both should work.

In the reader-returning method, the command runs with CommandBehavior.CloseConnection. Then, if the connection is open and bKeepConnected is false, fbConn is closed right away. That kills the reader before the caller touches it. The reader already closes the connection itself when the caller closes it. So the eager close only makes sense if the reader is already closed. I keep the existing condition and add DR.IsClosed to it, rather than dropping the block or forcing bKeepConnected. A test should run a query with bKeepConnected false and confirm it can read rows. It should also confirm the connection ends up closed after the reader is closed.

Separately, the default-connection check compares strConnection[0] to "" only. A null slot therefore skips the built-in local string. string.IsNullOrEmpty covers both cases. A test should set the slot to null and check that the default connection string is used.